When a stored time series is opened in the add/edit time series dialog, the value grid sometimes shows nothing. This happens when the series was loaded in another session that has since closed. The dialog should always list the series' stored values, whatever session the series came from. Right now users who open an existing series can see an empty grid and think the data is gone.

In the dialog's setup, the CurrentChanged handlers are attached to timeSeriesValueBindingSource and timeSeriesBindingSource before timeSeriesBindingSource.DataSource is set to the business object. The reason is that the assignment raises CurrentChanged and fills the value grid from BusinessObject.Values at once. The call to scope.Reconnect only comes after that assignment. So when the series was loaded in a session that is now closed, the binding reads Parameter and the lazily loaded Values while the object is still detached from any open session. That is why the grid comes up empty. The handler order is right, and moving the handlers after the assignment would stop the grid from filling. The fix I want is to call scope.Reconnect on the BusinessObject before the handlers are attached and before DataSource is assigned. Reconnect still runs before MonitoringStation is read, so that later code is unaffected. I'll update the comment to match.

The test saves a parameter and an hourly series with two values. It then loads the series with SharedDAL.GetByID in a scope that closes straight away, so Values is not read yet. Next it opens DlgTimeSeriesAddOrEdit in a fresh scope, shows it, pumps events, and asserts that the single DataGridView lists 3 and 4 in order. Finally it deletes the series and its parameter.